The effectiveness-NTU heat transfer routine computes its maximum possible heat rate from the hot-side capacity rate alone. When the cold stream has the smaller capacity rate, the result is overstated. The maximum rate should come from the minimum capacity rate, as effectiveness-NTU theory requires.

In HeatTransfer_EffectivenessNTU, deltaTEqn is the quantity that effectiveness multiplies to give the actual heat rate. Right now it is C_hot times the inlet temperature difference. By theory, the maximum possible heat transfer is C_min times that difference. With the current code, results are only right when the hot stream is the limiting one. A cold-side-limited exchanger gets a Q_max that is too large, so it reports more heat than the fluids can actually exchange.

The routine already works out C_min further down, and I could reorder things to use that variable. The smaller fix is to take Math.Min(C_hot, C_cold) inline and leave the later branch logic alone. When the two rates are equal, the branch takes the else path and uses the hot rate. That gives the same value, so nothing diverges. A test should cover a case with C_cold less than C_hot and check that Q never exceeds C_cold times the inlet temperature difference. It should also check that a hot-limited case gives the same value as before.